RcmCoreProcessor misbehaves under concurrent use. The isException and isAnotherTransactionRunning flags are shared across callers, so one request's ValidateResponse can read state left by another. Separately, building the XML error response can throw inside the catch block when the result or request text contains markup characters, hiding the original error. Both paths should produce a correct per-request result.

Today isException and isAnotherTransactionRunning are instance fields on RcmCoreProcessor. Initialize resets them and ValidateResponse reads them later. If the processor is shared, for example as a singleton, two concurrent calls overwrite each other's flags. Making them [ThreadStatic] statics ties them to the calling thread, which fits because Initialize and ValidateResponse probably run on the same thread. The code takes a lock, _initializeLock, but I'm not widening it, since that would serialize every transaction. One caveat: if an await sits between Initialize and ValidateResponse, thread affinity breaks. I still need to check the call flow for that, and [ThreadStatic] field initializers would run only once, but the reset in Initialize covers that.

In the XML catch branch, XElement.Parse builds markup by string concatenation of result, xl2Parameters, ex.Message and ex.StackTrace. An unmatched '<' or a bare '&' makes it throw inside the catch block. I'll construct the tree with XElement constructors so the text is escaped and the leading space in Result is kept. A test should feed markup characters in and confirm the Response comes back with that exact text, and should check that concurrent calls do not see each other's flags.